Several local variables in the server-control code have names that describe something they do not hold. In scheduledMission, the server name taken from the (server, index) key is called missionName, so the cancel log line and the Scheduler.Cancel call read as if they target a mission. The formatted time is called msg, the mapped list is called msg, and the broadcast text is called mission. Each name should say what its value actually is, so the code is not misread during maintenance. Behaviour must not change.

ScheduledActionMapper takes a (server, idx, time, path) tuple and formats the time with SerializeTime into a variable called msg. The list code maps Scheduler.Actions through that mapper and stores the result in another msg. In scheduledMission, the first item of the (string, int) key is bound to missionName. That key comes from the mapper, where it is built as Tuple.Create(server, idx), so it is really the server name. It is then written into "Cancelling scheduled mission {0}, {1}" and passed to ServerState.Scheduler.Cancel. The broadcast case in the other file has a similar problem: the broadcast text from vBroadcast.Value is held in a variable called mission. None of these names cause a bug. They do invite one, because a reader could assume Cancel takes a mission name.

The fix is renaming only. I'll use timeText for the serialized time, entries for the mapped list, server for the key's first item, and message for the broadcast text. I'm not restructuring the key into a named type or adding helpers. That would touch the [Rpc] and [Remote] signatures and whatever client code consumes the tuple shape, which is more than this cleanup needs.

The log format string, the admin check, the "User not admin" info path and every return value stay the same. Only local identifiers change. No test should be able to tell the difference: existing cancellation tests should pass unchanged. It is worth checking that cancelling as admin still removes the right (server, index) entry and that a non-admin cancel still logs the refusal.